The loop in wclMobileHotspot that collects connected hotspot clients uses throwaway local names such as A, List2 and Count2. This makes it hard to see which value holds the client record, which holds the host name list, and which holds the host name count. Rename these locals to descriptive names so the code is easier to read and review. Behaviour must not change.

Today the client-enumeration block builds a wclMobileHotspotClient called A. It fills A.Mac from get_MacAddress. It then fetches an IHostNameVectorView into List2 and reads its size into Count2. When that size is nonzero, it takes the first host name's DisplayName as A.Name and stores A into the Clients array at ind2, resizing the array when needed. The names A, List2 and Count2 carry no meaning. The "2" suffix reads as if there were an earlier List or Count nearby, which makes a reader hunt for a relation that probably isn't there. I'll rename A to Entry, List2 to HostNames, and Count2 to HostNameCount.

This is a pure rename. The Succeeded checks, the HostNameCount != 0 guard, the rule that only the first host name is used, the DeleteHString calls and the indexing into Clients all stay exactly as they are. I'm leaving ind2, Str, Res, Name and Client alone, since touching them would widen the change for little gain. Before finishing, I still need to check that no other local in the enclosing method is already named Entry, HostNames or HostNameCount, so the rename doesn't cause a compile error. No new tests are needed. Existing client-enumeration behaviour should simply stay the same.